In the third movement of Dave's dance floor sequence, the wait for the two skeleton dancers to reach their destinations ends as soon as either one arrives, not when both have. The choreography should hold until both dancers have reached their destination for this step, so the next step stays in sync.

The loop in the third movement currently runs only while neither dancer is within 0.1 of its destination. The condition joins the two negated DistanceCinematique checks with &&, so it stops as soon as one dancer gets there, and the sequence carries on while the other is still moving. Swapping to || looks like the natural fix, but it is not enough. Each skeleton probably leaves its destination at once for its final jump (the one set up with placementNonossDanceFloor or deuxiemePlacementNonossDanceFloor). The first to arrive may already be gone before the second gets close, and a check on current distance would never see both near at once. That could hang the coroutine.

So I keep one flag per dancer, arrivee1 and arrivee2, and OR the distance check into it each frame so an arrival stays counted. The loop ends when both are true. A test should cover dancers arriving at different times, including one that leaves right after arriving, and check that the wait ends only once both have touched their targets.